Refreshing the subscription report node does not bring its table up to date. Once the subscription cache has been loaded, a refresh skips filling, so subscriptions created after the first load never appear. A refresh should list every subscription the service currently has.

Right now FillReportTable returns early whenever UtilSubscription.IsCacheLoaded is true. That guard exists so that expanding the node again does not add rows a second time. But a refresh probably goes through CreateReportTable, which replaces the table, and the same guard then leaves the new table unfilled. I would rather not drop the guard, because that brings the duplicate rows back on re-expand. Instead I skip filling only when the cache is loaded and the table already has rows. An empty table is always reloaded through LoadSubscriptions, so newly added subscriptions get picked up.

There is a related edge case in LoadSubscriptions. It clears the list before calling the service, but it leaves the loaded flag as it was. After a failed call, an empty cache can still count as loaded. So I also reset isCacheLoaded right after the clear, which makes a failed call leave the cache marked unloaded.

For the test, I extend the existing selection test. After the first check it seeds a later subscription, calls RefreshReportTable on the selected SubscriptionReportNode, and asserts that the IDENTIFIER column reads plain, filtered, later in that order.